In the data source's write-file and write-global-configuration handlers, the acknowledgement logic nests two levels of checks. It reports the final result in a separate branch from the one used when the device answers false. Both handlers should report the final answer from one branch, with unchanged behaviour.

When `data` is a bool, both handlers check `result` first. If it is true, they check `BytesLeft`: when bytes remain they call `ContinueSendFileData` (false for the file write, true for the global configuration). Otherwise they call `OnCommmandResultObtained` with `CommandResultType.Response` and `data`. A false `result` goes to the outer else branch. I want to join the two conditions into one test: continue only when the answer is true and bytes remain. Every other bool answer then falls into the existing else branch. That branch probably already reports `Response` with `data` for the matching `CommandType`. I still need to check that before relying on it, because otherwise a finished write would be reported differently.

The cases to pin down are these. A true answer with bytes left keeps sending. A true answer with zero bytes left ends in exactly one result carrying true. A false answer stops the transfer whether or not bytes remain. A non-bool answer still takes the timeout path the comment describes. Tests should check each case for both handlers.